When a crypto task instance is created without an explicit key, the first operation permanently changes which key that instance uses. If the same instance calls the non-Unicode `Encrypt` and then `EncryptUnicode`, the Unicode cipher comes out under the wrong default key. A fresh instance's `DecryptUnicode` then cannot recover the text. The reverse order fails the same way. Each operation on a keyless instance should always use the default key meant for its own mode, whatever was called on that instance before. Callers can then reuse one instance for both kinds of encryption and get output that any other instance decrypts.

Right now each of the four entry points (`Encrypt`, `Decrypt`, `EncryptUnicode`, `DecryptUnicode`) opens with `_key = _key ?? <default>`. The non-Unicode pair falls back to `KeyForNonUnicodeEncryption` and the Unicode pair to `KeyForUnicodeEncryption`. The rest of each method reads `_key` directly: its length, the first key byte or char, and the per-character key index. That assignment writes the fallback back into the instance field. So "no key supplied" only holds until the first call, and after that the instance is locked to whichever default that call chose.

That is the whole cause of the mixed-use failure. Calling `Encrypt` on a keyless instance stores the non-Unicode default in `_key`. A later `EncryptUnicode` on the same instance sees a non-null `_key` and uses the wrong key. A fresh instance decrypting that output resolves the Unicode default, so the keys disagree and the round trip breaks. Any other order of mixed calls on one instance has the same problem. Two threads sharing an instance would also race on writing the field, which is another reason not to touch it.

The fix is to resolve the key into a local in each method, `var key = _key ?? <mode default>`, and use only that local for the rest of the method. That covers the length checks (`key.Length >= 2` in the non-Unicode paths, `keyLen` in the Unicode paths), the initial key byte, the `keyNdx %= key.Length - 1` wrap, and the `key[keyNdx]` lookups. I considered two alternatives. One is restoring `_key` to null at the end of each method, but that is fragile around the exception paths and still writes shared state. The other is separate per-mode fields, which adds state for nothing. A local matches what the code already means: the default applies to this call only.

Behaviour for a caller who supplied a key should not change, because the `??` still returns `_key` unchanged when it is non-null. The guard clauses at the top of each method come before the key resolution and are untouched. A keyless instance used for only one mode produces exactly what it does today, since the resolved key is the same value it previously wrote into the field. I need to replace every `_key` read after the fallback line in all four methods. If any read is missed, it would hit a null field on a keyless instance. Once nothing writes `_key` after construction, it could probably be made readonly, but I'll check how it is initialised before doing that.

The other work in this round is separate from this file. It disposes `Rfc2898DeriveBytes`, `JsonDocument`, the AES provider and the RNG. It switches the key vault cache to a concurrent dictionary. It also moves the `.tmp` rename in file encryption and decryption so it happens after the RSA wrap or unwrap of the AES key and IV. None of that requires anything from this class.

For the test, I want one instance that calls `Encrypt` on some text first and then `EncryptUnicode` on a question string. A separate fresh instance's `DecryptUnicode` must return that question exactly. This pins down that a prior non-Unicode call no longer changes the key the Unicode path uses. A symmetric check, `EncryptUnicode` first and then `Encrypt` decrypted by a fresh `Decrypt`, would cover the opposite direction. The existing round-trip and null-argument assertions should keep passing unchanged.